An alignment read from band files (horizontal, vertical, cant and so on) can't be used where a B-spline track is needed. Users want to turn such an alignment into a track alignment: sampled along its chainage, keeping chainage, cant and horizontal main points, and optionally cut down to a range of global stations. That way band-file projects can feed track-based tools.

Today an Alignment built from band files computes everything through its band-file calculation. It has no B-spline track and no way to produce one. I plan to sample the alignment along its local chainage between the project start and end, narrowing that range when the caller gives global import stations. The samples build a BSplineTrack, which gets wrapped in a track-based calculation together with the original band-file names, so chainage, cant and main points stay available. A getter for the track should throw if the alignment has none. Rebuilding the geometry from scratch would be the other route, but sampling the existing calculation reuses code that is already checked. Things to watch: chainage jumps, which I probably take from the calculator; a missing project range; cancellation through the progress callback; and the direction of curvature, which needs a helper on the trasse.

The test should convert the fixture alignment with gauge 1.435 and base cant 1.5, with no station limits and no callback. At local station 210 the track centre should be X 1011.10343 and Y 2209.04522 to 3 decimals. Align2Cart should return station 210 and a cant magnitude of 0.12. The horizontal main points should be 100 and 160 when rounded to 3 decimals. The assertions need System.Linq.